The shared enumerations for document type (EnSanadType) and document state (EnVazzSanad) have been settled on one set of Persian descriptive member names. This roozheader data-access class still uses the old English and transliterated names (TaeedNashode, All, EfAntegalBDoreh, Hesabdari, VarizBeBank and others), so the project no longer builds. Every reference here should point at the current member with the same meaning. Defaults, filters, the legacy san_code mapping and the bank-deposit lookup must behave exactly as before. Stored TypeSanad and vazz values must keep their meaning.

This class touches the two enumerations in several places. The insert method defaults EVazzSanad to the unconfirmed state, cast to byte. The long SQL string rebuilds TypeSanad from the legacy san_code. It nests CASE expressions that map each EnOldSanadType value to an EnSanadType integer through clsMath.val_intEnum. The GetRoozHeader method defaults its state filter to the "all" member. The Select overload treats EnSanadType.All as "do not filter by type". GetMaxVarizBeBankNumber restricts roozheaders to the bank-deposit type. All of these use member names that no longer exist, so the file fails to compile.

The cause is outside this file. The enums were reorganised so that one member set serves the whole solution. Sibling controllers show the same thing. They once used other spellings such as sanadHesabdari, همه and اسناد_دائمي, and they now converge on names like سند_حسابداری, سند_افتتاحیه_انتقال_به_دوره and هیچکدام. So the job here is not to add anything. I only need to map each old reference to its equivalent.

Most of the mappings are direct. TaeedNashode becomes ثبت_موقت. The opening and closing types, with or without transfer to a period, map to their four Persian counterparts. hoghough maps to سند_حقوق, Factor to سند_فاکتور, Hesabdari to سند_حسابداری, and VarizBeBank to سند_واریز_به_بانک. The "all" sentinels need more care. In EnVazzSanad the no-filter member is now the bare underscore member. In EnSanadType it is هیچکدام, which reads literally as "none". The code still treats it as "skip the type filter". I will keep that logic and not rename it further. The sibling factorroozh Select already uses هیچکدام the same way.

I considered keeping the old names as aliases inside the enum so that nothing here has to change. The other controllers have already moved to the new names, though, and aliases would leave two spellings for every value. Updating the references keeps one vocabulary across the solution.

The numbers matter more than the names. The SQL CASE writes integers into TypeSanad, and the Linq filters compare against stored bytes. If any renamed member carries a different numeric value than its predecessor, the code would silently misclassify existing rows. So I still need to check that each new member has the old value. That includes the two "all" sentinels, which GetRoozHeader and Select compare against as integers. The byte default in insert must also keep the same stored state value. The other controller builds an almost identical CASE string. Both should map the same legacy codes to the same types, and they now do by name.

A test should pin down a few things. The SQL built for the legacy mapping should contain the same integer literals as before for each san_code branch. Calling insert without EVazzSanad should store the unconfirmed state. GetRoozHeader with its defaults and Select with هیچکدام should return rows of every type and state. GetMaxVarizBeBankNumber should still consider only bank-deposit documents. Other files that use these enums still need a look, since any leftover old name will break the build too.